The recompiled routines in this file (and the sibling GranTurismo2 files) wrap nearly every memory address in a redundant `(uint)(...)` cast, as in `m.WriteU32((uint)(c.SP + 32u), c.S4)` or `m.ReadU32((uint)(c.V0 + 10360u))`. The operands are already unsigned 32-bit, so the cast adds nothing. It does make the stack save/restore blocks and field accesses harder to read and review. I want these address expressions written plainly, without the wrapper, across the affected functions. Behaviour must stay exactly the same: same addresses, same reads and writes, same order.

Right now every `ReadU32`, `ReadU16`, `ReadU8`, `WriteU32`, `WriteU16` and `WriteU8` call whose address is a register plus an offset wraps that sum in `(uint)(...)`. You see it in the prologue and epilogue of the 40-byte-frame routine that splits A0 into 5-bit fields, in the 80-byte-frame routine that saves RA, FP and S0–S7, in `func_80010434`, and in the record stores at offsets +5, +6 and +8. The registers on `CpuContext` are uint, and the offsets here carry the `u` suffix. So `c.SP + 32u` is already a uint, and the cast converts it to its own type.

Dropping the cast cannot change the value. Uint addition wraps modulo 2^32 in an unchecked context whether or not the result is cast afterwards. In a checked context the addition itself would throw before any cast ran, so the cast gives no protection there either. Some of the other files have offsets written as int literals, like `c.A2 + 1120` and `c.SP + 4`. Those are fine too, because a non-negative int constant converts implicitly to uint, so the expression resolves to the uint `+` operator and not to long. I should still watch for any spot where the constant is negative or the right operand is a non-constant int. There the sum would promote to long and the cast would be doing real work, so those must keep their cast or be rewritten with care.

I'm limiting the cleanup to address arguments and simple register-plus-constant assignments. Casts that narrow or change signedness stay as they are. That covers `(uint)((ushort)m.ReadU16(...))`, `(uint)((short)m.ReadU16(...))`, the `(ushort)` and `(byte)` on stored values, and the `(uint)((int)c.A0 >> 5)` arithmetic-shift idiom. Each of those changes meaning. I could also add a helper that takes base and offset separately. That would be a larger API change and would move every call site further from the one-instruction-per-line shape the comments rely on, so plain expressions are the better fit.

Some casts in the neighbouring files sit on more compound expressions, such as `m.ReadU32((uint)(c.S0 + (c.T3 + c.T0) * 216u + 1128u))` and `c.V1 = (uint)(c.V1 + c.V0)`. I'm not going to be sloppy about those. Each needs a type check before any cast is dropped, and leaving a few in place is acceptable if it keeps the change obviously behaviour-neutral.

Control flow stays exactly as it is. That includes the `goto L_8001023C` and `goto L_800104c0` jumps, the `Dispatcher.Call` return addresses, the `Irq.Poll` points, and the duplicated `WriteU32(c.SP + 92u, c.A3)` / `WriteU32(c.SP + 32u, c.RA)` stores on both sides of a branch. Only the wrapping around the address goes away. The same edit is needed across the sibling files that contain this pattern.

For verification, the build must succeed without new warnings. A C# overload ambiguity or a long-typed argument would show up as a compile error, which is a useful check on the integer-constant cases. Behaviourally, a test should run these functions against a memory mock that records every access. It should assert that the same sequence of addresses, widths and values comes out as before, including the stack offsets from SP+16 through SP+100 and the struct offsets +2, +4, +5, +6 and +8. A case with SP or a base register near 0xFFFFFFFF would confirm that wraparound still behaves the same.